The Revit plugin identifies itself with product values that no longer fit the rest of the code. Startup should present it as the McNext 2013 product. The live-folder monitor should pick the "tpc" trigger files only for the TPC 2013 product and the "mc" files for every other product, matching the import and deviations file names. Separately, when upgrade initialisation fails, the error dialog shows the message text as its title and the title text as its body. That should be corrected so users get a readable error that names the supplier.

Today the constructor passes DratezoProduct.NextRevit to the base class. MonitorLiveFolder sets mc2OrTpcon when Product is Mc2NextRevit or TpconyRevit, and that flag picks "tpcImport.txt" over "mcImport.txt". Elsewhere in the plugin, the import file name switch and the new deviations commands key on DratezoProduct.McNext2013 and Tpc2013 only. GenerateDeviationsCommand and ImportDeviationsCommand test product == DratezoProduct.Tpc2013. If this class keeps the old values, the import switch probably throws ArgumentOutOfRangeException for a product it does not list. The monitor could also watch a prefix that disagrees with the deviations files. So the application should report McNext2013, and the tpc test should reduce to a single comparison with Tpc2013. The doc comment on MonitorLiveFolder needs to say the same thing. I am keeping the mc2OrTpcon name for now even though it now covers one product; renaming it is cosmetic.

The upgrade catch block calls ErrorHandler.HandleException with the formatted UpgradeInitErrorMessage in the title slot and UpgradeInitErrorTitle, formatted with ProductName and Supplier, in the message slot. The export command calls the same handler as title then message, with the supplier in the message. So the fix is to format the title with ProductName alone and the message with ProductName and Supplier. I still need to check that the resource strings' placeholders fit those argument counts, because a missing index would make string.Format throw inside the catch.

Other references to the old enum members across the project still need a look. A test should check that the application reports McNext2013, that Tpc2013 maps to the tpc trigger names and anything else maps to mc, and that the upgrade error shows the title resource as the caption.